The generated MobileCMS service client cannot be built on .NET from an endpoint configuration name. Its constructors that take a name hand it to ClientBase, which tries to read endpoint settings from a configuration file that .NET's WCF client never reads. So app code that passes a name plus the service address fails before any call goes out. Those constructors should work again, using the binding the service is published with: plain SOAP 1.1 over HTTP. Where no address is given at all, the client should fail with a clear message saying the address is missing.

Right now the three constructors that take endpointConfigurationName pass it straight to the matching ClientBase constructors. On .NET those look the name up in configuration that does not exist there, so every one of them throws, even when the caller also supplies remoteAddress. Only the constructor taking a Binding and an EndpointAddress works. I'll route the name-based constructors through that same binding-and-address base constructor. For the two that take an address, I wrap a string address in an EndpointAddress, so it must parse as an absolute URI. The EndpointAddress overload passes the caller's object through unchanged, so any headers on it are kept.

For the binding, I don't want a lookup table keyed by configuration name, because the service is published with one binding only. A private GetBindingForEndpoint returns a BasicHttpBinding whatever the name is. It sets MaxBufferSize and MaxReceivedMessageSize to int.MaxValue, so large content responses are not cut off at the default limits, and it turns AllowCookies on. The name-only constructor is the awkward case. The reference holds no service address, and inventing a default host would be wrong. So a helper, GetEndpointAddress, throws InvalidOperationException, naming the endpoint and telling the caller to pass remoteAddress. It fails either way, but the message now points at the real cause.

This probably also needs a CreateChannel override and its channel class so the client runs on .NET. Whether those and the other partial files are consistent still needs a look. A test should build the client from a configuration name and a string address against a local back end and check that a call goes through. It should also check that the name-only constructor throws InvalidOperationException with the endpoint name in the message.